In the intercompany transaction screen, excluding every account of a pair, the "exclude all" tick in column 4 of the exclusion grid, is supposed to lock and grey out that row's two account cells. Unticking it is supposed to reopen them on a white background. Today that locking is written out separately in three places: loading saved exclusions, filling a row from a selection, and reacting to a change in the tick. The three copies can drift apart. I want a row's locked and coloured state to follow the tick the same way everywhere, with no change to what users see.

Today three places in Trx_Interco set the account cells (columns 2 and 3) of an exclusion row by hand. When the saved exclusions are read, each row gets `ExcludeAllCode` turned into the column 4 tick. An If/Else then sets ReadOnly and BackColor on both cells, LightGray when ticked and White when not. When a row in `dgrExcludeCOAEntity` is filled and turns out to be "all codes", the code ticks column 4, blanks the two cells, and then locks and greys them. That branch never sets the colours for the other case. In the cell-change handler, ticking column 4 locks, greys and clears cells 2 and 3 along with their Tags, and unticking unlocks them and sets them back to White.

Nothing is broken yet, but the same four or eight assignments sit in three places. A future fix to one copy, such as a different colour or another cell to lock, would probably miss the others. The rule is simple: the account cells are read-only and grey exactly when "exclude all" is ticked. I want that rule to live in one place.

I'll add a small private helper that takes a DataGridViewRow and a Boolean and loops over cells 2 and 3. It sets ReadOnly to the flag and BackColor to LightGray or White to match. Passing the row, not the grid plus an index, lets the load loop, the fill code (which already holds a row) and the change handler (through `.Rows(e.RowIndex)`) all use it without conversion. I will not make the helper clear the values. Clearing only happens when a tick is applied, and the load path must keep whatever is stored. So blanking values and Tags stays in the change handler's ticked branch. The now-empty Else branch there can go.

Some details need care. In the load loop I'll assign the comparison result straight to `row.Cells(4).Value` and then pass that Value to the helper. The Value is an Object holding a Boolean, so the implicit conversion to the Boolean parameter should be harmless. In the change handler I'll pass `.Item(4, e.RowIndex).Value = True`, the same condition the existing If already uses, so behaviour matches. The fill path's Else branch, which sets column 4 False and writes the account code, still sets no lock or colour. I'll leave it as it is rather than change behaviour in a tidy-up. Whether that row could stay greyed from an earlier state still needs a look.

Nothing outside this form needs to change. The helper is private, and the grid columns keep the same indices. The CellLeave handler that follows probably does not touch these properties, but it is worth checking that nothing else sets ReadOnly on cells 2 and 3 separately.

To test, load saved exclusions with "exclude all" both set and unset and check that cells 2 and 3 are read-only and grey exactly when column 4 is ticked. Then tick and untick column 4 on a row. Ticking should empty and lock the cells and clear their Tags. Unticking should make them editable and white while keeping them empty. Filling a row as "all codes" should leave it ticked, blank and grey.